The friend request screen subscribes to IDB friend-data change notifications when it is set up, but it never unsubscribes. Once the screen is destroyed, the global registry still holds its handler and keeps calling it on a dead scene. This leaks the scene and risks errors. The screen should stop listening when it goes away.

At setup, cScrFriendRequest gets the IDBManager's data-changed registry for public_friend_data and adds OnFriendUpdateDelegate to inGlobal. Nothing ever removes it. The registry is held by a singleton, so it outlives the scene. Each time the screen opens, another handler is added, and updates keep firing into destroyed instances. I'll add an OnDestroy that removes the same delegate from the same registry. The comment in the code says that declaring OnDestroy here hides cScene's OnDestroy, and that the base one destroys the UI list. So my OnDestroy calls DestroyUIList itself. Calling base isn't what the code suggests, and it probably wouldn't work anyway if the base method is private. I should check whether cScene's OnDestroy does anything besides DestroyUIList that I'd be skipping.

On application quit, the IDBManager singleton may already be torn down. So I check its Instance for null and return early, after the UI list has already been cleaned up. Removing the handler with a new delegate built from the same method works, because C# delegate equality compares target and method. A test should open and close the screen several times, fire a friend-data change, and check that no handler on a destroyed screen runs. It should also check that quitting with the screen open throws no null reference.